Several note components carry leftover clutter. There are single-use temporaries, redundant null-conditional and null-forgiving operators, a memory stream that is built and then never used, an unnecessary cast, and an empty primary constructor on NoteModel. The code should be simplified without changing behavior, so it reads clearly and stops drawing analyzer warnings.

In this file, the attachment upload loop builds a NoteAttachment from memStream.ToArray(), stores it in a local, and adds that local to noteAttachments. The geolocation path awaits GeoLocationJSModule.GetCoordinates() into a local and then copies it to this._coordinates. Neither local adds anything. I'll inline both: the attachment is constructed directly inside the Add call, and the awaited result is assigned straight to the field. ToArray still copies the buffered bytes, so the existing comment stays accurate. The await ordering is unchanged.

The cleanup in the other files is of the same kind. Once newNote has already been dereferenced, newNote?. becomes newNote.. The unused MemoryStream in AddNoteWithDialog goes away, because it only allocates and disposes. The cast in APIBasedTimeline is replaced by the existing attachmentUrlValue, which I should confirm holds the same string. NoteModel loses its empty parentheses, and I should check that nothing relies on that constructor syntax. Existing tests should pass unchanged. A test would pin down that uploaded attachments keep their bytes, name and content type, and that coordinates are still set.